In the routing code, and in the other function classes next to it, almost every call through a Clojure var is written as `((clojure.lang.IFn)(object)SomeVar.getRawRoot()).invoke(...)`. The `(object)` step in the middle does nothing, because `getRawRoot()` already returns an object. It makes long, nested expressions harder to read and review. I want these var-dispatch calls written with a single `IFn` cast, consistently across the function classes. Behaviour must not change: the same vars are resolved at call time and the same arguments are passed. Routing results, nil handling and metadata on the function objects should all stay as they are.

Each of these `AFunction` subclasses works the same way. `invoke` fetches a var's root with `getRawRoot()`, casts it to `clojure.lang.IFn` and calls it. `PathSplitter` filters `not-empty` over a split on "/". `SegmentMatcher` accepts a route segment that starts with ":" or one equal to the URI segment. `PlaceholderReplacer` and `IsPlaceholder` pull the pair out with `nth`. `RouteMatcher` normalises a seq into a map, compares segments with `every?` `true?`, and then reduces the key through `zipmap` of route and URI segments. `ParseRouteWithUri` wraps `parse-route`, and `FindMatchingApi` wraps `some`. In nearly all of these calls the cast chain is `(IFn)(object)`, and the inner `(object)` converts an object to object. It is noise, and it makes the already deeply nested return in `RouteMatcher` very hard to scan.

Dropping `(object)` is purely syntactic. `getRawRoot()` has a static return type of object, so `(IFn)expr` and `(IFn)(object)expr` compile to the same cast check. Nothing changes in which var is read, when it is read (still at call time, so var redefinition keeps working), or in argument order. A few call sites already use the short form, such as the `SeqVar` call inside the seq-to-map normalisation. Making the rest match them is the consistency I want.

I am deliberately not touching the other casts in the same expressions. The `(clojure.lang.IFn)(object)((clojure.lang.IObj)(object)(clojure.lang.IObj)new PlaceholderReplacer()).withMeta(...)` chains and the `(clojure.lang.Keyword)(object)LineKeyword` arguments to `mapUniqueKeys` look just as redundant, but they are a different pattern on different types. Folding them in would widen the change and invite mistakes in those long metadata literals. The `(object)44`-style boxing stays as well, although the int literals would box to the same ints without the cast. Changing that would widen the change without altering the metadata values. The truthiness ternaries (`x is bool ? (bool)x : x != default(object)`) also stay as written. They encode Clojure's nil/false semantics, and tidying them is a separate job.

There are edge cases to keep in mind even though the behaviour should be unchanged. If a var's root is not callable, the cast to `IFn` must still throw `InvalidCastException` at the same point, and a single cast does that. `FindMatchingApi` and `ParseRouteWithUri` must still return null when nothing matches. `RouteMatcher` must still return null for a non-match and a substituted key for a match, for example route "/user/:id", key "api/:id", URI "/user/7" giving "api/7". Its comments say that `zipmap` keeps the last value for a repeated placeholder name, and that stays true.

The same pattern appears in sibling classes in other files: `RoutesForUri`, `FindRouteInApps`, `AppKeyOf`, `LibraryRequirer`, `LoadedLibsRegistrar`, `TopicMatcher` and probably more. I will apply the same single-cast form there so the codebase reads uniformly. In each place I will check that only the `(IFn)(object)` var-dispatch form changes. After that I will search for any leftover `(clojure.lang.IFn)(object)` followed directly by `Var.getRawRoot()`.

Tests should pin down behaviour rather than syntax. `SegmentMatcher` should return true for a ":x" segment, and the result of `=` otherwise. `RouteMatcher` should do the placeholder substitution above, return null on a segment mismatch, and accept both map and seq input. `FindMatchingApi` should return the first match in order and return null for an empty collection. The existing suite passing unchanged, together with a clean compile, is the main evidence that this stays a no-op.